Some local variable names in the outlet forms say the wrong thing. In the sale save handler, the multiplier used to turn the discount amount into a discount percentage is named `vat`, but it has nothing to do with VAT. In the invoice report code, and in the installment grid's row handler, names like `objRepository`, `company` and `variable` hide what they hold. These names mislead anyone maintaining the discount or reporting logic. They should describe their contents, with behaviour left exactly as it is.

In btnSave_Click a local int set to 100 is called `vat`. Its only use is computing DiscPercent as TotalDiscAmount times that value divided by TotalSaleAmount. That is a percentage conversion, not a tax rate. Someone reading the code could think VAT is being applied to the discount, or could "fix" it into a real tax figure. I'll rename it `percentFactor`. I considered dropping the variable and writing the literal 100 inline, but a named factor reads better and keeps the line unchanged apart from the name. The value and the division order stay as they are. The existing behaviour when TotalSaleAmount is zero is also untouched, since this is a rename only.

In the report-printing method, `objRepository` and `company` are both repository instances, and the generic names are easy to confuse with the CompanyProfile `objCompany`. I'll call them `objReportRepository` and `objCompanyRepository` so each name says which repository it is. The installment page has the same problem: its row-data-bound handler calls a DataKeys value `variable`. Since it is passed to GetInstallDetailById, `installmentId` fits. Every reference has to move along with each declaration, and I need to check that no other uses of these locals remain anywhere in the methods. The build is the main check. A quick manual test should save a sale with a discount and confirm DiscPercent matches the earlier result. It should also print an invoice and expand an installment row to confirm the details still load.